The field-relation admin controls, including the XmlAdapter header row, cast to `FieldWrapper` or `eDocument.Controls.Field` almost every time they read a caption or field. This happens for `SessionData.FieldRelation`, its `KeyField` and each entry in `DependentFields`. The casts hide the real types, make every line noisy, and would turn a type mismatch into a runtime cast failure instead of a compile error. The goal is for these controls to use the members directly, with the same behaviour and the same rendered header text, now that the field-relation model exposes the right types.

Today `HasColumn` casts `DependentFields[i]` to `FieldWrapper` before checking whether its `Field` is a nested `eDocument.Controls.FieldRelations.FieldRelation`. `CreateChildControls` builds its header labels the same way. It casts the relation itself to `eDocument.Controls.Field` to read `Caption`, casts `KeyField` to `FieldWrapper` for the "verdi" and "ledetekst" headers, and casts each dependent field for its column caption. The same pattern runs through the sibling controls: the XPath editor, the item row, the value editor and the grid header. The casts are only there because the declared types did not carry `Caption` and `Field` themselves.

The casts can go because the model types now carry these members. `DependentField` exposes `Field` and `Caption`, `KeyField` is usable as a `FieldWrapper` directly, and the relation in `SessionData` exposes `Caption`. In the XPath editor, `Field.Name` is reachable without the double cast through `INameable`. Dropping the casts here is a plain simplification; the text and the nested-relation skip stay the same. I could add local helper accessors instead, but that would keep the wrong abstraction. I could also cast once into a local, but that still allows a failure at runtime. Relying on the typed members moves mismatches to compile time.

Some edge cases need care. `HasColumn` still checks for a null dependent field before touching `.Field`. `HtmlEncode` stays around the relation caption but is still not applied to the key or dependent captions. I won't change that as part of this cleanup. A removed cast could have been an explicit user-defined conversion, and if so behaviour would change. I need to confirm on the model types that these are ordinary members or inheritance.

Every control that still casts has to be updated, and the model's property types have to be checked. A test should confirm that the header row for a relation with a nested `FieldRelation` dependent field still skips that column. It should also confirm the header labels stay the same: "XPath " plus the caption, and the key caption followed by " verdi" or " ledetekst".